Opening an older project file (a Jet .mdb from an earlier release) through File > Open in the main window has no end-to-end test. We need confidence that picking such a file converts it to the current format and opens it as a project. The project should be open, its worksheets should carry their original labels, and each worksheet should appear in the Project Explorer tree. The user's original .mdb file must stay on disk. Without this coverage, a regression in the legacy import path would only surface when a customer tries to open an old project.

The form tests already cover opening and saving current projects and checking the Project Explorer tree. For example, the preceding test confirms a reopened folder holds a CircularWorksheet labelled "Culvert". Nothing exercises the legacy path. When File > Open sees a file ending in "mdb", it goes through a private method on FlowMasterParentForm, OpenMDBFile. Per the comment I'm writing, that method hands the file to the converter program sitting beside the window's assemblies, gets SQLite back, and opens it. Because OpenMDBFile is non-public and returns a bool, I'll reach it by reflection rather than simulate the file dialog. That means adding a System.Reflection using.

To build a realistic legacy file I'll do what the converter's own tests do. I'll create a FlowMasterDataSource with ConnectionType Jet4pt0 and a file name under userData, then Create and Open it. Inside a schema edit I'll add the "VegasDataSet" domain data set type. Then I'll add one CircularWorksheetElement through the CircularWorksheetElementManager, label it "Storm drain 1", and Close. userData may not exist yet, so I create the directory first. After that I start the form with no file, via Start(null), and invoke the import.

The test should pin down several things. The invocation returns true. The FlowMasterParentFormModel's project IsOpen. Its CircularWorksheetElementManager holds exactly one element, labelled "Storm drain 1". The Project Explorer's single project node has exactly one child of type CircularWorksheet. The source .mdb still exists afterwards, so conversion doesn't consume or delete the user's file. The test probably depends on the Jet provider and the converter executable being available at test time; that still needs a look in the build setup.